When I switch from one account profile to another, the profile I was working in is dropped without being saved, so its data is lost. Switching profiles should keep the previous profile's data. Also, selecting a character on an account with no character list should not crash.

ChangeProfile currently overwrites m_account with the new profile and updates Settings.Default.UserID and APIKey. Nothing writes the outgoing profile to disk first. I'll call SaveAllData on the current m_account before replacing it, guarded for null because the first profile load has no previous account. Saving the outgoing profile here means every path that switches profiles gets it. One of those paths is the new-profile form, which calls ChangeProfile and then saves the new profile. The alternative is to make each caller save first, and that is easy to forget.

The character selection code calls Array.IndexOf on m_account.Characters when it sets DefaultCharIndex. A freshly made profile probably has no characters loaded yet, and Array.IndexOf throws on a null array. So I'm adding a null check on Characters. Tests should cover three cases: switching profiles persists the old one, the first ChangeProfile with no prior account doesn't throw, and selecting a character on an account whose Characters is null leaves DefaultCharIndex untouched.